The eccentricity adjustment view model no longer compiles against the current activity API. Its subscription to issue-collection changes and several stale namespace imports break the build. It needs to build again, and it must still refresh its commands and bound properties whenever the activity's issues change.

The constructor subscribes to `Activity.PropertyChanged` and to `Activity.Issues.CollectionChanged` for the view model's whole lifetime, so every state change or issue change refreshes the UI. The `Issues` member probably now exposes change notification only through `INotifyCollectionChanged`, for example as a read-only interface or by implementing the event explicitly, so accessing the event directly no longer resolves. I will cast `Issues` to `System.Collections.Specialized.INotifyCollectionChanged` at the subscription point rather than widen the activity's public type again. That keeps the activity's surface as it is and changes only the consumer. One risk: if the runtime object ever lacks that interface, the cast throws in the constructor. I still need to confirm the concrete collection type.

The `EventNotifierInterface`, `MediaManager` and `WorkflowBase.Daemon` imports are unused and probably no longer resolve, so they go. The same subscription pattern exists in the other eccentricity, linearity and sensitivity view models, and each needs the same cast. A test should add an issue to the activity and assert that the handler runs and the commands re-evaluate.